The boss shoots players it should not be able to see, such as a player behind a wall while the boss stands on the other side. Its line of sight should be checked from its gun. The boss should also stop firing only when a player leaves its range, not when anything else does. Each volley should play its attack sound once rather than once per fire effect.

OnVision casts a RaycastAll from transform.position along transform.forward, which is the boss's body and facing. The gun is canon1, and it aims on its own, so the body ray can miss a wall that sits between the canon and the player. The boss then decides it has vision and fires straight through the wall. I will cast from canon1.transform.position along canon1.transform.forward. That way the check matches where the shot actually goes. The 150 range and targetMask stay as they are.

In the exit trigger, StopShoot and hiding the line renderer run for every collider that leaves, whatever its tag. Any object passing out of range cuts off the boss's fire and hides its laser. I will move both inside the Player branch.

In the shooting loop, the 3D/2D "AttackBoss" sound plays once per fireParticle entry. I will move it after the loop so it plays once per volley.

A test should put the boss and a player on opposite sides of a wall. It should check that the player takes no damage. Then it should move the player into open view and check that the player loses life with no engine errors.